Loading a saved streaming-output configuration does not restore Icecast settings correctly. In the Icecast source modes, the stored port lands in the RTP/UDP encoder port instead of the Icecast port. The stored Icecast location is never read back. In the Icecast server modes, the mount point and stream name fill the source-side settings, so the server-side ones stay stale. The AAC bitrate is also restored differently from the other codecs. After loading, each value should land in the setting that the loaded mode actually uses, so a reloaded configuration behaves like the one that was saved.

The loader reads a parsed dictionary and copies keys into private fields. The comment in this block says EncoderMode is applied before EncoderBitMode, and the bitrate branch already relies on that order: it picks the MP3, Opus or AAC field by looking at `this.mode`. Several other keys ignore the mode. `EncoderUdpPort` always goes into `encoderUdpPort`. `IceMountPoint` and `IceStreamName` always go into `iceMountPointSource` and `iceStreamNameSource`. There is no branch for `IceLocation` at all, so `iceLocation` keeps whatever value it had before the load.

The file holds one value per key, but the model keeps separate fields for the source and server variants, and for the UDP port versus the Icecast port. A single key has to be routed by mode. Otherwise the value lands in a field the active mode never reads, and the field the mode does read keeps an old value. The bitrate handling is the precedent, since it is the one place that already does this.

I'm following that precedent for each key rather than adding new keys or restructuring the format. Existing files keep loading, and the branching stays next to the key it concerns. For the port, `icecastSource_Opus` and `icecastSource_MP3` send the value to `icePort`, and every other mode keeps using `encoderUdpPort`. I'm not redirecting the port in the server modes; whether those need a different port field still needs a look against the save path. For the mount point and stream name, `icecastServer_Opus` and `icecastServer_MP3` route to the server fields, and everything else stays on the source fields. `IceLocation` loads straight into `iceLocation`.

There is one more inconsistency: the AAC branch assigns through `EncoderBitModeAac`, the property, while the MP3 and Opus branches assign to fields. The property setter probably does more than store a value, such as raising notifications or pushing the change outward, which is unwanted in the middle of a load. I'm switching it to the `encoderBitModeAac` field to match the others. If some listener relied on that side effect during load, it would need checking. One edge case: the routing depends on `this.mode`. If a file has no EncoderMode key, the mode stays at its current value and the routing follows that. That matches how the bitrate already behaves. The save side should also be checked to confirm it writes these keys from the same mode-dependent fields; otherwise a round trip still won't match.

A test should load a file in each Icecast source mode and check that the port ends up in `icePort` while `encoderUdpPort` is untouched. It should do the reverse for an RTP mode. For both Icecast server modes, it should check that the mount point and stream name reach the server fields and leave the source fields unchanged, and the reverse for source modes. It should also confirm that `iceLocation` is restored and that the AAC bitrate loads correctly in `rtp_aac`.